Uninstalling a mod that can't actually be removed still leaves it switched off. Today, if the mod is not found or is protected, the uninstall reports failure and nothing is deleted, but the mod has already been disabled along the way. A failed uninstall should leave the mod exactly as it was, still enabled and still active, so users don't lose a working mod to an uninstall that did nothing.

The uninstall path in FeatureManager first checks GetActiveIds() for the mod and, if it finds it, runs ToggleFeatureAsync(modId, false). Only after that does it call _modHub.UninstallModAsync. When that call returns a null or blank directory, meaning not found or protected, the method logs a warning and returns false. By then the disable has already happened, so a refused uninstall still turns the mod off. The fix is to call UninstallModAsync first, bail out on a blank result before touching the active set, and only disable the mod once its directory is really gone. I'm not wrapping it in a rollback that re-enables the mod on failure. That would mean two config changes for nothing and would depend on the re-enable succeeding.

The disable step stays best-effort with its try/catch. It still runs before the manifests under the deleted directory are dropped and before the rescan, so stale active entries never outlive the delete. A test should pin this down: stub UninstallModAsync to return null for an active mod, then assert the result is false and that ToggleFeatureAsync is never called. A second test should check that a successful uninstall of an active mod does disable it. It's probably also worth checking that the UI passes the payload key this command expects.